The Infra virtual source module no longer works against the current Infra 8 web service interface. Its login success check uses a return-code type the interface no longer reports. Logging in to Infra must succeed again so sessions can be opened and mapped data fetched.

In the login path, InfraVSM calls manager.Login, compares loginRes.Ret with RetCodeEnum.RC_OK, and throws an Exception carrying loginRes.sMessage when they differ. Otherwise it keeps loginRes.sID as sessionID. The Infra interface now probably reports the result as APIReturn, with API_SUCCESS as the success value. That means the old comparison either fails to compile or never matches. The fix is to compare against APIReturn.API_SUCCESS. The rest of the login path stays the same: the thrown message comes from sMessage and the session ID from sID. I want to keep the exception-on-failure behaviour, not swallow the error.

While I'm here, I'll shorten the LORBEFENModule attribute to its unqualified form, since the class already sits in LORBEFEN.Processing. Other uses of RetCodeEnum in Infra calls probably need the same switch and still need a look. A test should pin down that a successful login stores the session ID, and that a non-success Ret raises an exception with the server's message.